Toggling the sum column fails with an index-out-of-range error when the Excel grid has only a few columns, for example while it is empty or still loading. In that case the toggle should do nothing and leave the grid as it is, rather than crash the view.

The method reads `ExcelGrid.Columns.Count` and starts `lastColumnRow` at 1. Going by the comment, it is probably bumped when the last column is a command column. It then checks the visibility of the column at `count - 1 - lastColumnRow` and toggles the one just before it. With 10 columns that means checking 8 and toggling 7. Nothing stops those indices from going negative. With fewer than three columns, or exactly three when a command column is last, indexing `Columns` throws.

I'll return early when `count < 3`, which covers the plain case. I'll also guard the visibility check with `(count - 2) - lastColumnRow >= 0`, so the toggled index can never be negative once the command-column offset is applied. The early return skips the rest of the method, so I still need to check that nothing after this point must run for small grids. Tests should cover 0, 1 and 2 columns, 3 columns ending in a command column, and confirm that a 10-column grid behaves as before.